In SelectInventoryCardCallbackCommand.UpdateInfo, the local variable holding the remaining-selection count is named msgKey. That name suggests a localization key, but the value is already formatted display text. I want a clearer name so later readers don't mistake it for a key and pass it to Localize again.

UpdateInfo formats minAmount - cards.Count into a string. When amount differs from minAmount it uses the localized "MsgOrMore" pattern; otherwise it uses a plain "{0}". When showInfoPanel is set, it passes that string to HUDController.Get.renderSelectCards along with whether the count has reached zero or below and the onConfirm callback. The variable is called msgKey, but it is never a key. Localize has already been applied to the format pattern, so the result is finished text. Someone extending this could reasonably try to localize it again.

I'm only renaming it, to remainingText, which says what it holds: the remaining-count text. The variable is local and there is a single use, so nothing else needs to change. Formatting, the condition and the arguments to renderSelectCards stay exactly as they are. Behavior is identical, so no new test is warranted beyond confirming it still compiles.